The "My" bending-moment arrow in the weld-profile drawing is meant to sit on an ellipse that starts at −0.3 L. It should be drawn at exactly that fractional position rather than at a rounded one. The same should hold for similar arcs and lines in the other drawers.

Both places in cDrawProfWeld that draw the My arc call gr.DrawArc with -0.3 * L as the x position. In VB the literal 0.3 is a Double, so that argument is a Double. The other arguments are Integer literals or probably Single expressions (2 * L, SCF * prof.h). Graphics.DrawArc has both an Integer and a Single overload, and neither takes a Double. The call therefore has to narrow, and it can land on the Integer overload, which rounds the start of the ellipse to whole pixels. Writing the literal as 0.3F keeps the whole expression Single, so the Single overload is the only fit and the arc keeps its fractional offset. That is simpler than wrapping the argument in CSng.

DrawString has no Integer overload, so its 1.8 * L arguments are left as they are. The same mixing of Double literals with Single values appears in cDrawWeld's DrawArc and DrawLine calls, including the Math.Tan term, so those need the same treatment. A check should confirm that the arc begins at −0.3 L and not at the nearest whole pixel.